In the friends popup, the handlers for the send-coins and send-spins buttons name their lambda argument `snId`, as if it were a social-network id. The comment above them says the argument is the friend's `ScoreboardEntryData` row. The misleading name invites someone to treat it as an id string. The parameter names should match what is actually passed, in both places where the friends binding is wired up, with no change in behaviour.

There are two places where the popup subscribes to `SendCoinsClick` and `SendSpinsClick`. One is the main `_friendsBinding` setup. The other is where a fresh `FriendsBinding` is built over a `SimpleListModel<ScoreboardEntryData>` of scores. In both, each lambda plays the button click through `_soundManager` and then forwards its argument to `SendFreeCoins` or `SendFreeSpins` through `SafeInvoke`. The argument is named `snId` in all four lambdas. The comment says it is the friend's `ScoreboardEntryData` row, and the binding's model is a list of those rows, so the name is probably a leftover from an older event signature.

I'll rename the parameter to `entry` in all four lambdas and leave the bodies alone, so the sound still plays before the event is raised. This is purely a local rename, and the compiler infers the type from the event either way. I'm not adding an explicit type annotation, to keep the change minimal. Subscribers to `SendFreeCoins` and `SendFreeSpins` elsewhere probably still call their own parameter `snId`, and that is worth a separate look. There are no behavioural edge cases here. A test would only need to confirm that clicking either button still plays the click sound once and raises the matching event with the same row object the binding passed in.